The robot activation code in Robot looks itself up with GetComponent<Robot>() three times just to read its own robotType before posting the selection sound. That is redundant and costs a lookup each time. It should read the field directly, and the sound behaviour must not change.

When a robot is activated, the method sets freeLook.cameraActive, invokes onRobotActivated, and then picks a Wwise event ("Select_Hacker", "Select_Stunner" or "Select_Mover") by comparing robotType. Each branch calls GetComponent<Robot>() on its own GameObject. Because this code already runs inside the Robot component, that call can only return this same component, provided there is only one Robot on the GameObject, which is probably true. The extra lookup adds overhead and makes the code harder to read.

The fix is to compare the instance's own robotType field directly in all three branches. I'm keeping the if/else chain and the event names exactly as they are. A switch would be neater, but the aim here is only to drop the redundant lookup. This fits the other small cleanups going on, such as passing the enum value straight to Enum.GetName and serializing buddyInfo without a temporary variable. To check it, activate each robot type and confirm the matching select sound still plays on that robot's gameObject.